Server-project translation documents can't be used where the client works with documents in general. The client's shared document views and scope operations expect the common document interface. A server project's translation document doesn't offer it: no display name, progress counts, row range, language-independent group, or translator and reviewer names. It also doesn't tell which divisions are assigned to a given user, and it has no qualified name relative to the project's common source folder. That name is needed to show and group documents the way local projects do. Package documents also need a package identity to group under.

The server-project translation document type is a small wrapper today. It holds a DocumentInfo, a DocumentWorkflowInfo2 and an optional array of DocDivisionInfo2. It exposes a few pass-throughs: SourceFilePath, FullPath, IsDivided. It does not implement IDocumentInfo, so any client code written against that interface can't take it. The data the interface asks for is mostly already there. Progress comes from DocumentInfo.SegmentStatistics, the row count from DocumentInfo.AllSegmentCount, and the group id and the SDL package flag from the document's StaticInfo. Role names sit on the workflow, which now exposes TranslatorName, Reviewer1Name and Reviewer2Name for roles 1000, 2000 and 3000.

I'll make the class implement IDocumentInfo by delegating to those members. I won't copy values into fields, so the wrapper stays a view over the server data. This object always stands for the whole document, because divisions are handled as DivisionForScopeOperations elsewhere. So IdentifyingGuid is DocumentGuid, FirstRowIndex is 0, LastRowIndex is AllSegmentCount − 1, and IsThisDivision returns false. An empty document gives LastRowIndex −1; callers probably treat that as an empty range, but that's worth checking.

Two pieces can't come from the document alone. QualifiedName depends on the common source folder of the whole list, which the collection's new GetLongestCommonSourcePath computes. So it gets a private setter and a CalculateAndSetQualifiedName(relativePathBase) method that delegates to DocumentInfo.CalculateQualifiedName. It stays null until that method is called. Package identity is also known only at collection level: OriginalPackageId as the server recorded it, and ArtificialPackageId that the client makes up when none is recorded. Both are plain nullable fields the client fills in. GetAssignedDivisions(userSid) returns the divisions where any assignment's AssignedUserGuid matches the user. For an undivided document it returns null, not an empty array, so callers must tell the two apart. The MultipleUserGuid placeholder will never match a real user.

Tests should pin down several things. The row range matches AllSegmentCount. IdentifyingGuid equals DocumentGuid. GetAssignedDivisions returns null for undivided documents and an empty array when no division matches. QualifiedName is relative to the base the collection computes, including for documents in non-embedded packages. Role names are null when a role has no single-user assignment.